The "months no interest" entries in the ticket terms list show the wrong minimum purchase amounts. The 9- and 12-month labels should show the Goodyear minimums. The Service Central 12-month label should show the Big O Tires 12-month minimum. Staff pick terms from these labels, so a wrong minimum can put a sale on terms it does not qualify for.

Right now GetBrimera9TicketTerms and GetBrimera12TicketTerms build their labels from DalvoNo.Settings.BrimeraMinAmount9 and BrimeraMinAmount12. GetServiceCentral12TicketTerms builds its label from IxraVioMinAmount12. The merchant minimums the sale should follow are probably kept in GoodyearMinAmount9, GoodyearMinAmount12 and BigOTiresMinAmount12, so the old fields likely hold different or stale numbers. The fix is to read those settings in the three label strings. The keys "0090" and "0012" and the surrounding label text stay exactly as they are.

I am keeping the method names, even though they say Brimera and ServiceCentral. The sale form's terms list and the card-terms dialog call them by those names, and renaming would only spread churn. The doc comment on GetServiceCentral12TicketTerms names the setting its label shows, so it must now say BigOTiresMinAmount12. Its note stays true: that entry and the Goodyear 12-month entry share "0012" and differ only in their label. I still need to check that the three settings exist on DalvoNo.Settings, and whether anything else still reads the Brimera and IxraVio minimums. A test should give the three settings distinct values, then assert that each label contains its own value and that the keys are unchanged.